Simulating a held finger in tests and in the scripted input driver takes the same several engine-state assignments, copied by hand into each place. The copies already differ: the road test moves its touch without clearing the touch list. One shared way to simulate a touch is wanted, so every caller sets up the mouse and touches identically.

Today the "touch" command in Program sets Engine.mouseButton and Engine.mousePosition, clears Engine.touches, then adds the point. The road test ATouchSteersToItsHalfOfTheScreenButTheBottomLeftCornerIsAMenuTap does the same by hand, only differently. It adds a touch at 50, 50, and later moves it to 900, 1000 by overwriting touches[0] and setting mousePosition. That works only if the list holds exactly one entry. Because the steps are copied, a change to how the engine reports touches has to be made in each copy, and the copies drift apart.

I'll put a static Touch(x, y) on Scene that sets the mouse button and position, clears the touches, and adds the one point. Both callers will use it. Clearing every time means moving a finger is just a second call, so touches[0] never needs to be indexed. Scene is the right home because tests already drive it through Scene.Wait. The test should still show no steering after 0.15 seconds at the bottom-left point, and an Offset above 0.1 after moving to 900, 1000 and waiting 0.2 seconds. The "release" path and any other direct writes to Engine.touches probably deserve a look too.